The mobile broadband media handler no longer builds against the shared constants and enums. The media type, provider types, handler states and error codes were renamed there. This handler needs to use the new names so it compiles and keeps the same classification and state behaviour.

Right now the characterizer passes EnumMediaType.MB to its base class. It marks a network that has a DirID as EnumProviderType.Enterprise and every other network as Public. Sibling classes in this handler also use the old names: the enumerator, the selector, the media handler, the adapter manager and the class that filters MB networks. They refer to EnumMediaHandlerState.Uninitialized and Uninitializing, and to EnumErrorCode.NoError and Undefined. The shared definitions now spell these MobileData, CUSTOMER/UNKNOWN, UnInitialized/UnInitializing and ERROR_SUCCESS/ERROR_FAIL.

The fix is a mechanical rename. The logic stays the same: a non-empty DirID still decides which provider type a network gets, and that value still feeds GetProvisionerScore. I update the comment so it matches. In several files the using for sydeTix.GenericMediaHandler.Events goes, probably because the event types now resolve from a namespace those files already import; I'll confirm the build. Mapping Undefined to ERROR_FAIL keeps the "not yet succeeded" default. A test should check that the provider type follows whether DirID is empty or not, and that the events carry MobileData.